In the credits screen's font-size selection, the two local size variables are named the wrong way round: the one called TitleSize holds the value that drives the job-line font, and the one called JobSize drives the title font. This misleads anyone adjusting credit text sizes. The names should match the text they size, and the fonts picked for each style should stay exactly as they are now.

At start-up the script computes three target heights from Screen.height: TitleSize as Screen.height / 20, NormalSize as 3 * Screen.height / 40, and JobSize as 3 * Screen.height / 32. It then walks AvailableFonts looking for the bracket each size falls in, and on a tie takes the smaller font. The first check in the loop tests JobSize, the middle one sets NormalStyle.font, and the later one tests TitleSize. Going by the order of the blocks, the first one probably assigns the title style's font and the later one the job style's, which would make the names backwards. I still need to confirm this in the block bodies before renaming.

The change is only a rename. I swap which name gets which expression, and I swap the names in the two matching bracket checks, so each block compares against exactly the same number it uses today. That is simpler and less risky than moving the font assignments between blocks, which would mean touching the Fonts[i] / Fonts[i+1] bodies. The integer division inside each expression stays as it is, so the rounding does not change. NormalSize is untouched. A test should check that, for a few screen heights, including ones that land exactly midway between two AvailableFonts entries, each style ends up with the same font as before. I'm also renaming the `var` local in the help-image picker to `index`, another rename for readability.